The wrapper's Init method always reports success, even when the underlying target's Init returns false. Callers therefore cannot tell that initialization failed. It should pass the target's own result back to the caller, and keep retrying on an unloaded app domain as it does now.

Right now Init loops until it manages to call currentTarget.Init(AppVirtualPath) without hitting an AppDomainUnloadedException. Then it returns the literal true. The boolean that the target returns is thrown away. A micromodule that declines to initialize, for example one that decides it cannot work under that virtual path, still looks initialized to whatever is consuming this wrapper. That defeats the point of Init having a bool return type.

The smallest fix is to keep a local result next to the done flag and set it from the target's Init inside the try. I return it once the loop ends. I leave the retry logic alone. If the call throws AppDomainUnloadedException, the result is never set from that attempt, and only the attempt that succeeds decides what comes back. I start the local at false, though the loop only exits after a call completes, so that value is never returned. Callers that used to rely on always getting true probably need a look, since they may now see false. A test should use a target whose Init returns false and check that the wrapper returns false. It should also have the target throw once and then return a value, and check that the value from the retry is what gets returned.